In CameraForm, the private delegate field behind the selectChangeDevice event is named `ad`. That name says nothing about what the field holds. It is also easy to misread where the field is copied into CameraControl.deviceChange. Give the field a descriptive name so that later readers can follow the device-change handler flow. Behaviour must stay exactly as it is.

The field `ad` is the backing delegate of type changeDevice. The synchronized add and remove accessors of selectChangeDevice combine into it and remove from it. The constructor seeds it with a delegate to ChangeDevice. ShowCameraControl hands its current value to cc.deviceChange. The doc comment on the field already warns about that hand-off: delegates are immutable, so the control gets a snapshot, and handlers added afterwards are not part of it. A two-letter name hides all of this. I will call it deviceChangeHandlers, because it is a multicast list of handlers, not a single callback.

This is a pure rename within the class, so I have to update every use of it: the two accessors, the constructor assignment and the ShowCameraControl assignment. The field is private, so nothing outside the class should depend on it. I will still grep for `ad` to make sure nothing else refers to it. I will not touch the snapshot semantics or the [MethodImpl(MethodImplOptions.Synchronized)] attributes. The related cleanups elsewhere, such as the unused locals in the ScanDevice overrides and the pin variable names, are not all renames of the same kind. A successful build, plus opening the camera control and confirming that ChangeDevice still fires, is enough to check it.